When a world's tournament unlocks on a fresh save, the first round should use the world's first rule (index 10000 for world 10000). Instead it skips ahead to the next index. The wrong rule runs and a whole round of the cycle is lost.

When the group is not rewardable, FinishTournament first copies group.Tournament into group.LastTournament and marks it Finished. Only after that does it decide whether to advance the index, by checking whether group.Tournament.State is Locked. The two fields very probably point to the same object. Setting Finished on LastTournament therefore also changes Tournament.State, so the Locked check never holds. A locked tournament that was never joined, which is exactly the unrewardable case, has its index advanced by GetNextTournamentIndex. The comment says the opposite should happen.

The smallest fix is to compute newIndex from the untouched state first, then do the unrewardable bookkeeping. Cloning the tournament into LastTournament would also work, but it changes what the rest of the code holds and needs a closer look. The reorder keeps everything else the same. A test should cover two things. From a new save, CheckState should go from Locked to Preparing on rule 10000 with its full ready time. After a joined round ends, the next round should be 10001, while LastTournament keeps 10000 and stays rewardable.